When the custom search form is shown again, its fields and split layout are placed wrongly. The form reloads while its container is still sized 0x0, so everything is laid out against a zero width. The reloaded form should lay out using the container's real saved size.

Right now the code saves CustomContainer1's width and height, shrinks it to 0x0, and makes it visible with gNoReset set to True only around the Visible change. It then calls CustomForm1.LoadForm() and Reposition() while the container is still 0x0, and only afterwards restores BackUpW and BackUpH. The form's fields and its split take their positions from the container's width. Because LoadForm runs at zero width, everything ends up placed for an empty container. Restoring the size afterwards probably does not lay them out again.

The fix is to restore the saved width and height right after the visibility toggle and before LoadForm and Reposition. The 0x0 trick around the Visible change stays. I still need to check whether setting Width and Height sets off a resize handler that lays things out too early. gNoReset is already back to False at that point, so I should confirm that this is harmless. I also update the comment to match. A test should check that field and split positions after reload match those for the saved width.